Reparenting a Transform with the MyTools helpers is clumsy. Every call must name the class, pass the child as an ordinary argument and spell out the enable flag, even though it is almost always true. Calls should read naturally on the child and default to enabling it.

Today AddChild_ClearNothing and AddChild_ClearAll are plain static methods on the static class MyTools, and both require an explicit bool enable. Both call SetParent(parent) and then SetActive on the child. ClearAll also zeroes the local position and resets the rest of the local transform, while ClearNothing leaves Unity's world-preserving default in place. The docs cover those semantics already, so only the call shape needs work. Making the child the `this` parameter turns each helper into a Transform extension, and giving enable a default of true covers the common case.

Existing calls of the form MyTools.AddChild_ClearAll(child, parent, true) still compile, so no call site has to change. Call sites across the project can be simplified later. I should check that no other static class defines an extension with the same name and signature, which would make calls ambiguous. A test should pin down that child.AddChild_ClearAll(parent) parents the child, activates it and zeroes its local position, and that passing false deactivates it.